The toolbar's debug button does nothing today, so there is no way to export the graph's points for checking a motion. Clicking it should open the debug window modally over the view, let me pick how many points to export and which curves (displacement, velocity, acceleration, jerk), and run the existing export points command with that choice.

The view's toolbar click handler has branches for the graphical view, segment and tappet creation and others, but none for tsBtnDebug. The click falls through. The debug window also depends on an export points control that it hosts and that no part of the project provides yet. I will write that control: a NumericUpDown for the count, with a Maximum of 100000, four check boxes with displacement checked by default, and an Export button that raises ExpotPoint with the choice. In the view, I will create a DebugWindow in a using block, initialize it with the presenter, modifySettingsCommand, session and exportPointsCommand, and show it with ShowDialog so the view owns it. The window takes the command as an IUndoableCommand, so it gets a using alias, ICommand.

The window should not run the command itself. It should pass the choice through the presenter's ExecuteIndirectCommand with the last argument false, like the other view commands. The test pins both the call and the parameter mapping. It opens the window, sets 500 points, checks Jerk and clicks Export. It then asserts NoOfPoints is 500, XValues (displacement) is true, YValues (velocity) is false and WValues (jerk) is true. Acceleration probably maps to ZValues, but that still needs a look.